Query and search read requests ignore the caller's choice of whether a list of results is expected. The isResultList argument passed to AddQueryRead and AddSearchRead never reaches the queued command, so list-returning queries and searches may be handled as single-result reads. Fix this so both calls honour it.

Right now AddQueryRead and AddSearchRead both accept an isResultList parameter, build an EntityCmdInfo from the id, object view, command type and params data, and add it to EntityCmdInfos. The flag is simply dropped. Whatever reads the command later presumably sees the default value of IsResultList, which is probably false. So every query or search read would be treated as single-result even when the caller asked for a list.

The smallest fix is to set eci.IsResultList from the argument right after building each command, in both methods. I could instead add a constructor overload that takes the flag, but the property already exists and is settable, so assigning it keeps the constructor and its other callers unchanged. Other Add* methods that build EntityCmdInfo may need the same check. A test should build a request through each of the two methods with true and with false, then assert that the queued command's IsResultList matches.